Opening a dominion land that has never had officers appointed causes a null reference error, both when the land's officer list is read and when an officer is appointed to it. Such lands should show no officers and accept a first appointment normally.

Today the loop that walks adjutantUID reads adjutantUID.Length with no check. When a land's officer array was never created, as is probably the case for fresh lands or ones loaded without officer data, that throws before any entry is looked at. The appointment handler has the same issue: it writes straight into selectedDominionInfo.strAdjutantUID or selectedLandInfo.strAdjutantUID by appointedAdjutantID, and both may be null. The fix for the loop is to fold a null check into its condition, so a missing array acts like an empty one, much as the existing code already skips empty entries.

For appointment, I create an array of ADJUTANT_MAX slots on first use before the write. That keeps appointedAdjutantID in bounds as long as it stays below ADJUTANT_MAX, which still needs a look. The other-player branch then saves the new array through DataManager.SetDominionLand. Tests should cover a land with a null array showing no officers, and a first appointment on both branches.